Several low-level helpers in this module give their locals generic names like num, num2, num3, ptr and ptr2. The file-writing routines (mfileWriteAt, mfileWriteStrA, mfileWriteStrW), the ELF hash functions, the hash-table cleanup, the data store getters and a few small chart and array helpers are all affected. This makes it hard to tell a length from a position from a hash, and slows review of raw pointer and offset code. Please give these locals names that say what they hold, with no change at all to behaviour, signatures or memory layout.

The functions in question work almost entirely through raw offsets into structs. In the memory-file writers, the int at offset 0 of MFileClass is advanced by the written length, and the int at offset 4 is raised to match when the new value is larger. That makes offset 0 behave like a current position and offset 4 like a high-water size. Yet the local holding the new position is called num or num2. In mfileWriteAt the local called num is really the size read from offset 4. When the write starts beyond it, position is set to that size and pg is asked for start - size + len bytes. With a single generic name, the reader has to reconstruct all of this each time.

The other functions have the same problem. elfHash and elfHashInsensitive keep a running hash and shift it left by four each step. They mask off the top nibble with 4026531840U, fold it back with a right shift of 24, and then clear it. The accumulator, the masked high bits and the loop countdown are num, num2 and num3. datastoreGet and datastoreGetStrW call vh for an entry, read a size at offset 4 and build a string pointer from vm plus the entry's offset. All of these are ptr, ptr2 and num. rv and sk free the old string pointer before storing a duplicate, and that pointer is also num.

I'll rename purely by role. Position becomes pos, size becomes size, string length becomes len, and the hash parts become hash, high and left. Hash-table and data-store pointers become entries, entry and str. Freed values become old or value, counters in the push/pop helpers become count and last, and the byte total in uz becomes bytes. I considered going further and replacing the offset arithmetic with named struct fields. That would be a much larger and riskier edit, since the layouts of MFileClass, hashentry, datastoreentry and the other structs would need a careful check first. Renaming locals alone cannot change what the code does.

Names must not collide with parameters. datastoreGetStrW already has no parameter called size, so a local named size is fine there. mfileWriteAt, however, has parameters start, buf and len, so its size local must not be called len. I'll avoid pos there at the outer scope as well, because pos is reused in an inner block. In mhashFreeEntries I'll rename only the entry pointers, the max count, the loop countdown and the freed value. The two values read from offsets 16 and 12 have roles I can't confidently name from this code alone, so they keep num and num2 rather than getting a guessed label. That leaves count clearly meaning the larger of the two.

Every cast, shift, comparison and offset has to stay exactly as it is. That includes the unsigned comparison of pos against the size field, the (size >> 1) << 1 alignment check for the trailing null in datastoreGetStrW, and the 12-byte stride in the hash-entry walk. No other file needs to change, because only locals are touched and every public signature stays identical.

Since nothing observable should move, a test should pin down existing behaviour rather than new behaviour. elfHash and elfHashInsensitive should return the same values for a fixed set of inputs, and the insensitive variant should agree across letter case. Writing strings with mfileWriteStrA and mfileWriteStrW should advance the position by the byte length and raise the size. mfileWriteAt past the current size should pad and write correctly. datastoreGetStrW should still return null for a value with no terminating zero.